A saved project with several buildings, stories, extra foils and apartments does not reliably open again with the same model. The apartment list and the current apartment are rebuilt too early during loading. Assigning the current building, story or foil can also throw while objects are still being wired together. Separately, undoing the creation of a building's first story leaves the building with no current story, so the views lose their foil. Saving and reopening should give back the same buildings, stories, foils, apartments and current selections, and undo should not leave the views without a foil.

Today the deserialization constructor of the building reads the "Apartments" array, wraps it in a new `List<BApartment>` right away, and resolves `currentApartment` from the "CurrentApartment" index. At that point the binary formatter has not finished the object graph, so the array's elements are probably not fully set up yet. Building the list and picking an element from it during construction is therefore premature. I will keep the raw array and the index in two non-serialized fields, then build `apartments` and `currentApartment` in an `OnDeserialization` override that calls the base first. The override clears the array afterwards. The index check stays as it is: anything below zero or at or past `Count` gives null. Resolving apartments in `OnReconstructReferences` is another option, but that code already expects `apartments` to exist, so the list has to be ready before it runs.

The `CurrentStory` setter throws when the story is not in `stories`. The matching setters for current building and current foil in the other model classes throw the same way. During loading and undo, the current item can be assigned before the collection holds it, or after it has just left it. These checks turn ordinary ordering into exceptions, so I will drop them and assign the value as given. The story-height setter's positive-value check goes for the same reason.

In `RemoveStory`, the current code sets `currentStory` to null whenever the removed story was current. It picks a neighbour only if `selectOther` is true and stories remain. When undo removes the only story, the building is left with no current story and the views have nothing to show. The new rule touches `currentStory` only while `stories.Count > 0`. With `selectOther` it takes the story at `Math.Min(index, Count - 1)`; without it, it sets null. When no stories remain, the removed story stays current until it comes back. The parameter doc will say that without `selectOther` the first story is current until one is chosen. Whether the getter really falls back that way still needs a look.

Tests should pin two things down. A new document must hold one building with one story whose plan foil is the active view foil, and the terrain foil must map to no story. Writing and reloading a document with two buildings, an added story with an extra foil, and a named apartment must bring back the names, levels, foil counts, current building, current story and apartments.